The client event item in this extender project has its designer wiring: three code activities inside a conditioned activity group, each with a "when" condition, plus an until condition. The class has no behaviour behind that wiring, though. It needs to decide from configuration whether to send work to the internet, mobile and Exchange platforms. It needs to build the platform URLs with the serial number filled in, and fall back to a plain ASP worklist entry when nothing is configured. It also needs to honour the "allow any user to finish" setting. Without this the event cannot route work to users.

Right now this file holds only the designer half of the partial class. InitializeComponent creates SendToExchange, SendToMobile, SendToInternet and the ClientEventActivity group. It hooks ShouldSendToExchange, ShouldSendToMobile and ShouldSendToInternet as "when" conditions, the SendWork* methods as ExecuteCode handlers, and UntilCondition as the group's until condition. It also sets the locked activities and the name. Nothing here declares the activity fields, gives the class a base type, or implements any of those handlers.

I am turning this file into the hand-written half of the class. The designer code goes into its own separate file in the same namespace and partial class, which keeps designer output away from logic I edit by hand. Here the class derives from WorkflowContext and implements IWorkflowContext over EventItemContext_430bdae1a4434bfc9e3ef0c9061c629b. It exposes a K2 property backed by a private _k2 field, and it declares the four activity fields the designer code assigns. I put #pragma warning disable 1591 around the file so that missing XML comments on these members don't flood the build.

The per-platform conditions are simple. Each Should* method records that it has been evaluated through internetExecuted, mobileExecuted or exchangeExecuted, then returns bool.Parse of the matching Configuration flag. SendWorkToInternet and SendWorkToMobile take the configured URL, replace "{SERIALNO}" with K2.SerialNumber, path-encode the result with HttpUtility.UrlPathEncode, and call AddWorklist with the configured platform. SendWorkToExchange adds two entries, EXCHANGEPROFILENAME and EXCHANGEFORMTYPE, from configuration.

UntilCondition carries most of the logic. It first checks whether the event has any destination: if both InternetUrl and MobileUrl are empty and SendToExchange is false, it adds an "ASP" worklist entry with an empty URL and finishes straight away. Otherwise, the first time through, it sets K2.VerifyCredentials from AllowAnyUserToFinishEvent. When that setting is true, credentials are not verified; when it is false, they are. It then records AllowAnyUserToFinishEventDone so this happens only once. After that the group finishes only when all three conditions have been evaluated. I prefer tracking evaluation through these flags over finishing after any single branch runs, because a platform whose flag is false never executes, and the group still has to end. The flag fields and AllowAnyUserToFinishEventDone are not declared in this half of the class. They probably belong in another part of it, and I need to confirm that before building.

There are edge cases to keep in mind. bool.Parse throws on an empty or malformed setting, so SendToInternet, SendToMobile and SendToExchange must hold real boolean text. Convert.ToBoolean, by contrast, treats null as false. The fallback check runs before the credential setup, so an event with no destinations never touches VerifyCredentials. Beyond this file, the project must compile the new designer file alongside this one and must reference System.Web for HttpUtility. The context type's Configuration members also need checking against the names used here.

Tests should cover several things. With empty URLs and Exchange off, the only worklist entry should be "ASP" and the until condition should return true on the first evaluation. With each flag on, the matching AddWorklist calls should appear with "{SERIALNO}" replaced and the URL path-encoded. VerifyCredentials should follow the inverse of AllowAnyUserToFinishEvent and be set only once. The until condition should return false until all three Should* handlers have run, and true after that.